The command-driven input runner stops on a bad command argument instead of reporting it. If "press" or "release" is given a name that is not a KeyCode, the run throws. If "click", "touch" or "drag" is given the name of an object that does not exist or is inactive, it fails on a null object. A typo in a script should not end the session. The unknown key or missing object should be reported on the error stream, the same way an unknown command already is, and the next line should then run.

Today "press" and "release" call Enum.Parse<KeyCode> inline, and that throws on any text it cannot parse. Pointer commands go through Point, which returns Vector(text) when the text starts with a digit. Otherwise it passes GameObject.Find(text).transform.position to Camera.main.WorldToScreenPoint. Find returns null for a name that no active object holds, so the .transform access fails. Neither failure is caught in the dispatch switch, while the default case already writes "unknown command: " to Console.Error and carries on. I want bad arguments handled the same way.

Point returns a value, so it cannot simply decline to produce one. I'll change it so it takes the Engine action (Click, Touch or Drag) and calls it only when it has a point. A new Key helper does the same for Press and Release. With this shape the switch arms stay one-liners. I use Enum.TryParse, but it also accepts any numeric string and returns an undefined value, so I add Enum.IsDefined as well. A name is checked with Unity's implicit bool on the GameObject rather than a plain null test. The messages are "unknown key: " and "no active object named ". I leave the digit-first rule for coordinates as it is.

A test should feed an unknown key name, an undefined numeric key and a missing object name. It should check that each writes its message to stderr, calls no Engine method, and lets the following command run. The car level and its tests change alongside this. I still need to look at whether they depend on this behaviour.